In the shop, buying an item whose fixed lot names no lottery charges the player's gold but delivers nothing. A buy that makes no item should leave the gold untouched. The player should never pay for an item they do not receive.

In the shop's buy routine, GameManager.PayGold runs first, with the selected row's price. Only after that does the code build the ItemEntity, from the lot when the row has a fixLotId. If that entity comes back null, the method returns early. So a row whose fixed lot points at no lottery costs its price and puts nothing in the bag. The fix is to move the PayGold call below the null-check return, so gold is paid only once an entity exists. Refunding on the null path would also work, but it adds a second gold movement for no gain.

The test adds a row at the top of DEFAULT_SHOP_ID's ShopItems for WP_CANNON_01, using a fixed lot id that is in no lottery. It starts the player at 300 gold, buys through the dialog's Yes, and asserts two things: gold is still 300, and no WP_CANNON_01 is in the inventory.